The receipt multi-search has three problems. If the user leaves the due-date start or end blank, the filter still receives a bare time string such as " 00:00:00", which is not a usable date. Filtering receipts by cost item, room or parking space does not pick the view that matches the chosen filter. Exporting the receipt result set to Excel produces nothing, because no query is stored for the export. Receipt search should honour every chosen filter, treat blank dates as unset, and export the same rows the grid shows.

Right now, when the EditBeginDate and EditEndDate columns exist, the code always appends " 00:00:00" or " 23:59:59" to their string values. An empty cell therefore produces a time-only string instead of an empty one. Code further on probably checks whether these strings are empty to decide whether to add a BETWEEN clause, so the fix is to keep them empty when the source value is empty and only append the time when a date is present. strFlag selects which view suffix is used, as in "view_HSPR_FeesReceipts_MultiSearchFilter" + strFlag. Nothing computes it from the cost, room and park selections before the switch, and in the receipt branch the selected IDs are never written anywhere the filtered view could read them.

I plan to compute strFlag once, right after the ID strings are assembled, using AppGlobal.GetViewSearchFlag(strCostIDs, strRoomIDs, strParkIDs). In the receipt else-branch, before GetSQL runs, I will call AppGlobal.InsCostID, InsRoomID and InsParkID with the operator's user code and operation code so the filter view has the IDs it needs. Other branches probably do something similar already, and copying that pattern seems better than inventing a separate path. GetSQL still takes strFlag by ref, so it may adjust the flag further. Setting Bp.LoginExcelSQL to sOrder rather than "" lets the export reuse the exact condition behind the grid.

Cases to cover are one date blank and the other filled, both blank, and every mix of cost, room and park IDs, including none, which should give the default flag. Tests should check that blank dates add no date condition, that each filter combination picks the right view, and that the exported rows match the paged grid.